When a list or nested table is written into one cell of the text table, its values fill the cells to the right, and for nested tables the records below too. RecordCount and ColumnCount ignore those cells, so the reported extent is too small and any output that relies on it misses data. The extent should cover every cell that gets filled.

The indexer's setter grows _max1record, _min_record, _max1column and the column minimum only from the index passed in. When the value is a sequence, the code walks it and writes each element into _core while stepping the index right with Offset(0, 1). For a sequence of sequences, each inner one fills its own record, starting back at the original column. None of those later cells touch the bounds. A two-by-two array written at one cell reports one column and one record where it should report two of each. The existing comment even states this gap.

I'll update the maxima inside the loops, at each cell written. In the nested case that means both _max1record and _max1column. In the flat list case it means only _max1column, because the record stays the same. The minima do not need this, since the offsets only move right and down from the starting index. One option is to work out the extent after the loop, but updating per cell is simpler, and it copes with jagged inner sequences. The comment needs rewriting too. A test should check that a jagged-free two-by-two input converted with ToTextTable gives ColumnCount 2 and that the last row reads "3","4".